The project no longer compiles after types were moved between namespaces. This file still imports namespaces that no longer exist or are now classes, such as Dungeon.Outcomes, Dungeon.Resist and Dungeon.Skills. It also has references that no longer resolve cleanly: the lazily created CreateMonster affect and the "no readied spell" check. The goal is a clean build with the same behaviour. Fire and quiver handling and save/load of the CreateMonster member should work as before.

Right now this file pulls in Dungeon.Outcomes, Dungeon.Resist and Dungeon.Skills as namespace imports. Other files now write `using static Dungeon.Skills`, so Skills is probably a class, and the plain namespace import fails. Nothing here seems to need the other two imports, so I drop all three. The unqualified CreateMonster type is a problem. The AI code now calls Affects.CreateMonster.CreateMonsters, which suggests another type with that name is in scope. The property is also named CreateMonster. So I qualify the field, the serialized property, the public property and the `new` expression as Affects.CreateMonster. I keep the DataMember name "CreateMonster" and EmitDefaultValue unchanged, so existing saves still map to the same member.

The fire logic compares Player.FireSpell against Spells.Invalid in two places: the quiver-empty branch and the fire label. Dungeon.Monsters.Spells is imported here, and elsewhere the static helper is now reached as Dungeon.Monsters.Spells.Spells, so "Spells" is probably ambiguous. The sentinel for "nothing readied" is probably SpellType.None, so I compare against that. Before I rely on it, I still need to confirm that None plays the same role Invalid did. I also need to check how FireSpell is stored in saves, because its serialized value must still mean "no spell". A test should cover three things. First, the label reads "Cast …" when a spell is readied. Second, it falls back to the quivered item otherwise. Third, CreateMonster is created lazily and round-trips under the same data member name.